The ValidationTextBox implements IValidator, but page validation never runs it, so Page.IsValid stays true even when a required box is left blank. Its client script is not exposed as a web resource, and it gives no designer smart-tag for its validation settings. All three should work.

Today ValidationTextBox derives from TextBox and implements IValidator. IsRequired reads from ViewState and defaults to true. Implementing the interface is not enough, though: Page.Validate only walks Page.Validators, and nothing puts the box into that collection. So a required box that holds only whitespace never drives Page.IsValid false. I'll override OnInit, call base.OnInit, then add the box with Page.Validators.Add(this). I do it at init so it is registered before any postback validation. The box may sit inside a naming container, which is fine because this happens when the page initialises its children.

For the script, I'll add an assembly-level WebResource attribute naming "GARVOLIX.Controls.Validations.ValidationTextBox.ValidationTextBox.js". The .js file still has to be embedded under exactly that manifest name. For design time, I'll put a Designer attribute on the class pointing to a new ValidationTextBoxDesigner. Its action list exposes EnableClientScript, IsRequired and ErrorMessage under a "Validations" category and writes the values through to the box. Tests should check that whitespace fails and text passes validation, that the resource is present, and that the designer is wired up.